The network-merge and scenario-manager tests run on throwaway geometry: a hand-wired east-west street whose eastbound approach is looked up by a hard-coded id, and, for scenarios, a single bare signal. They do not show that a template merge or a scenario copy behaves on a realistic corridor with volumes already in it. Both tests should run on the shared three-signal arterial used by the optimization tests, inside the project's own undo-tracked network. They should check that merged and copied lanes and volumes land where intended, and that undo and failed merges restore the arterial's existing values.

Today the merge test uses a local Street helper. It places nodes on y = 0 and joins each node to the next in both directions. The template is node 8, signal 7 and node 9. The project network is nodes 3, 1, 2 and 4, with signals 1 and 2. The eastbound through group is fetched with GetLG(4, LN_THRU). That only works if approach 4 happens to face west on such a street, and nothing in the test states that. The baseline is also weak. Signal 1 gets 300 by hand, signal 2 starts empty, and the undo check expects 0. An undo that simply zeroed the volume would pass.

The arterial from the optimization tests already has three signals, west and east ends 11 and 12, cross streets, phasing and volumes. I can't use it here yet, because ArterialNetwork always builds its own SynNetwork. The merge and scenario tests need the project's active network, since that is where undo is recorded and which the scenario manager copies. One option is to build the arterial separately and copy it into the project, but that adds a merge-like step to a test of merging. I would rather give the ArterialNetwork constructor an optional target network. It falls back to a fresh SynNetwork, so the existing optimization callers keep their behaviour without any edits.

The template should also look like one of the arterial's signals. That means a four-leg crossing: signal 7 at the origin, with legs to 8 to the west, 9 to the east, and 40 and 41 to the north and south, each joined both ways. The merge probably pairs legs by direction, so a two-leg template onto a four-leg signal tests less than it seems to. I'll find the template's eastbound group with FindApproachIdFromNode(8) rather than a literal id. The arterial side reads through its Thru(signal, fromNode) accessor, so no test depends on how approach ids are assigned.

The assertions get stronger too. After merging onto signal 2, the eastbound through group from node 1 should have 3 lanes and 750 vehicles, and node 7 must no longer exist. Signal 1's eastbound through group, from end node 11, should keep the arterial's 900. After undo, signal 2's eastbound volume should be back to 900, not 0, so a restore is now told apart from a reset. The unreadable-file case should fail and leave signal 1 at 900. The scenario-list check from the file stays as it is.

The scenario test currently builds a lone SynSignal 5 and only asserts its type in the copy. Built on the arterial, it can check that signals 1, 2 and 3 all come through as SynSignal in the added scenario. It can also check that signal 2's eastbound through volume from node 1 is copied as 900. The rest (rename to "PM peak 2027", switching, and refusing to remove the active scenario) stays as before.

Both test files need a using for the Optimization namespace, and the comments should describe the arterial rather than the old street. The local Street helper goes away; a small Crossing helper builds the template. One thing I still need to check is that building the arterial into an undo-enabled project network does not leave setup entries on the undo stack. Otherwise the single PerformUndo could undo setup rather than the merge. The merge is meant to undo as one step, and the test pins that down.